The custom-drawn controls leak GDI objects. Every repaint creates pens, brushes, paths and matrices that are never released, so a long session can exhaust GDI handles. The color properties also declare their default values as bare strings, so the designer never sees a Color default and cannot reset or skip serializing them. Both should be fixed.

In this control's paint handler I build several GraphicsPath objects (rndRectPath, shadowRect, topRect, bottomRect), a matrix mx and two brushes, bodyBrush and bodyBrush2, and fill with them. The outline is then stroked with a Pen created inline. None of these is disposed, so every paint leaks native handles until the finalizer happens to run. The fix is to wrap the border pen in a using block and dispose the paths, the matrix and the brushes explicitly once the last draw is done. A full restructure into nested usings would touch far more of the method, and disposing after the final DrawPath keeps the outline-last ordering unchanged.

The three color properties RoundedRegionBackColor, RoundedRegionBackColorGradientEnd and RoundedRegionBorderColor use DefaultValue with a plain string. That never equals a Color, so the designer treats every value as non-default. The type-plus-string overload converts "LightGray", "White" and "Black" to real Colors. The same leak pattern appears in sibling controls (the welcome region, the rotated label, the round button, the grid bar painter), and controls that get rebuilt should dispose their old children. A test should check that a clipped partial repaint still fills the panel body, and that refreshing disposes the replaced node controls.